Several test classes each carry their own private copy of the same helper. It makes a fresh data folder, plays through login, taps BtnStart and waits, and returns the folder of a device whose account has been through the tutorial. These copies are identical, and one of them carries a doc comment the others lack. If the login path changes, every copy has to be edited by hand. I want one shared way to get a fresh, logged-in account that every test class uses.

In this race-test class, a private static NewAccount calls GameRun.NewDataFolder, then runs GameRun.Play with LoginTests.TO_LOGIN followed by "tap BtnStart" and "wait 6", and returns the folder. Three tests call it inside a GameRun.Server scope for account stage 15. The same body sits in the crazy-map, stage, lobby-side and shop test classes. The copies are textually the same, so merging them changes no behaviour. The only risk is that they drift apart later.

LoginTests already owns TO_LOGIN, so it is the natural home for the shared NewAccount. I will make it accessible there and have every caller write LoginTests.NewAccount(). I prefer this to a base class, because these are separate xUnit classes with no common parent. LoginTests should probably keep ShopTests' summary text, which says the account is 10001 and has been through the tutorial. The stage/server setup stays in each test's GameRun.Server call, so the helper must not assume any stage. It only has to run inside a server scope. Some tests mutate server state right after, through ServerUser and SetServerUser, and that ordering has to stay the same. Existing tests are the check here: each one should pass unchanged with the shared helper, the key-regen test included. Other classes with their own copies still need a look.